The offline invoice line item reports the wrong quantity and price cents. A quantity of 1.05 shows a decimal part of 50 instead of 5, and 2.125 gives 125 instead of 12. On a device set to a comma-decimal culture such as German, the decimal parts read as 0, and setting them corrupts the amount. The quantity and price decimal parts should always mean hundredths, whatever the device's culture, so that users editing offline invoices see and save correct amounts.

Today the QtyDecimalPart and PriceDecimalPart getters turn the decimal into text with the current culture, split on '.', and convert the fraction to an int. If the result is under 10 they multiply it by 10. That treats "05" as 5 and then 50, and "5" as 50. A three-digit fraction such as "125" gives a value above 99. Under de-DE the text uses a comma, so the split gives one piece and the getter returns 0. The setters have the same flaw. The integer-part text is really "3,25", so Convert.ToDecimal reads it as 3.25, and the new hundredths are then added on top of the old fraction.

I plan to format with CultureInfo.InvariantCulture in both getters and setters, so '.' is always the separator. I will drop the "under 10, times 10" rule. Instead I will pad the fraction on the right with zeros to two characters and take the first two. Then "5" becomes 50, "05" becomes 5, "50" stays 50, and "125" becomes 12. This truncates and does not round, which I think fits a field that shows two digits. I could round to two places first, but truncation keeps each edit's digits as typed. With an invariant format, the setter's integer part is just digits, maybe with a minus sign, so Convert.ToDecimal parses it the same way in any culture.

A test should cover 1.05 giving 5 for both fields, and 2.125 giving 12. It should also run under de-DE, checking that 3.25 gives 25, that 7.5 gives 50, and that setting PriceDecimalPart to 40 makes Price exactly 7.40. The test must put back the original culture afterwards.